The combat status view, the combat timeline and the camera system all use the bare number -99 to mean "no entity selected", "nothing hovered" or "nothing to follow". The literal is repeated at every comparison, assignment and return. One place even needs a comment to explain what it means. Readers have to guess that all these -99s mean the same thing, and a typo or a diverging value would quietly break selection, hover and follow logic. The "no ID" sentinel should have one shared, named definition that all of these places use, and runtime behaviour should not change.

In the composite status view, every place that reads the selected combat unit falls back to -99 when `hasUnitSelected` is false. That includes the tab redraw, the tab layout pass, `RedrawUnitSelection` and the tab hover handler. `RedrawUnitSelection` then compares against -99 to decide whether `unitSelectorWidget` is visible. The hover handlers pass -99 to `CombatUITargeting.OnWorldUI` to clear the world highlight. The timeline view and `GameCameraSystem` work the same way. They use -99 for their initial field values, for resets, for guard checks, and for return values when `instance` is null. Nothing ties these literals together. They only work because everyone happened to pick the same number.

I will route all of them through one shared constant on `IDUtility`, `IDUtility.invalidID`. `IDUtility` is already the place that resolves IDs to entities, with `GetCombatEntity`, `GetActionEntity` and `GetLinkedPersistentEntity`, so it is the natural owner of the "no entity" value. I could add a local const in each class, but that would still leave three independent definitions that could drift apart. I could also switch to nullable ints, but that would change signatures like `OnWorldUI(int)` and `GetTargetCombatEntity()` and touch callers I don't want to rework here. A single int constant keeps every signature as it is. The constant must hold exactly -99, or at least a value that no real combat, persistent, action or overworld ID can take. The existing comment in the status view says that about -99 for combat IDs, so I will keep that comment accurate.

All the sites have to change together, or a comparison in one file will stop matching a value produced in another. In this view that means the four `unitSelectedID` fallbacks, the visibility comparison and the two `OnWorldUI` calls. In the timeline it means the field initialisers, `Reset`, the remove-action check, the hover ID checks and the selected-unit fallback. In the camera it means the follow fields, the early-return guards, the null-instance returns and the reset block. There is a camera comment that says "negative means targeting disabled", and some code may check `< 0` instead of equality. That stays correct only while the constant is negative, which is one more reason to keep it at -99. Other callers of `OnWorldUI`, `OnTimelineUI` and the camera getters still need a search for stray -99 literals.

Behaviour should be identical afterwards. A test should pin `IDUtility.invalidID` to the value the sentinel had before. It should also check that with no unit selected the selector widget stays hidden, and that hovering the already-selected tab sends the invalid ID to `OnWorldUI`. Finally, it should check that `GetTargetCombatEntity` returns the invalid ID when there is no instance.